The comment in PlateCalibrationFixesBothWellsAndSavesThePlateOffset that explains why the test switches to the data view no longer matches the code. It blames a blocking Invoke in ClassFunctions.ChangePictureBoxImage. It should name the real blocking path, so the next reader trusts the explanation.

The test switches main.m_ViewMode to Global.VIEWMODE.DATA before running plate calibration. The reason is that in the preview view each stage reply triggers a redraw through a blocking Invoke while the Fix handler waits on the UI thread for that reply. The fixed point would then be read before the move completes. The comment attributes the blocking Invoke to ClassFunctions.ChangePictureBoxImage and mentions only the plate redraw. The redraw path probably now runs through PositionbyStagePoint and also updates the focus slider, so the attribution is outdated. I still want to confirm that in that method.

I am only correcting the comment. It should say that both the plate and the focus slider are redrawn through blocking Invokes in PositionbyStagePoint. The view-mode switch and the rest of the test behaviour stay as they are, and nothing else needs to change with it.